On a partial arc, the minimum circumscribed and maximum inscribed evaluations of a measured arc (GdtArc) and of a best-fit arc built from sub-features (GdtBestfitArc) can end up with a centre far from the true one. A least enclosing or largest inscribed circle does not stay put on a partial arc, so the reported centre and radius become meaningless. For these sized techniques, an arc should keep its least squares centre and report the largest or smallest in-plane distance of the points as its radius. Full circles should behave as they do today.

Today both the measured circle state and the best-fit circle state fit their points with FittingKernel.FitCircle. They pass the sized technique straight through: MinimumCircumscribed or MaximumInscribed, mapped by MeasuredFit.Sized in the measured case. The arc states inherit that behaviour unchanged. A minimum enclosing or maximum inscribed circle is well constrained only when the points go round the whole circumference. On a quarter arc the centre can slide toward or away from the points and still satisfy the criterion, so it runs away.

I want the arc to keep the least squares fit for the centre and normal. The radius then becomes the largest or smallest distance of the points from that centre, measured in the fitted plane with the normal component removed. SizeFor probably already picks max or min by technique; it needs checking. The fix lives in one kernel helper, FitArc, that wraps FitCircle. Each circle state gets a virtual Fit that calls FitCircle, and the arc subclass overrides it with FitArc. That leaves full circles, high-point subsets (already forced to least squares) and the nominal start values alone. I prefer this to special-casing inside FitCircle, because the circle and arc difference belongs to the feature type, not to the point set.

The test needs points whose least squares circle is known exactly. I take four points at 0, 30, 60 and 90 degrees on radius 10, offset radially by -a, 0.02, -0.02, a with a = 0.01(√3−1). Those offsets are orthogonal to 1, cos and sin of the angles, so the least squares centre stays at the origin with radius 10. Minimum circumscribed should then give centre (0,0,0) and radius 10.02, and maximum inscribed 9.98. The best-fit arc from the same sub-feature points should give the same circumscribed result.